The catch blocks in the ChangeWizardDisplay wizard pages name their caught exceptions with the unclear abbreviation `owex`, and one loop variable is named `subno`. The names should be readable and consistent across the wizard pages, so maintainers can follow the error handling without having to decode them.

In this page, the catch for SPAccessLibException binds the exception to `owex`. It then builds an ErrorMessageForm from it, activates the form, shows the dialog, and logs the exception through SPWriteLog.Instance.Error. What `owex` stands for is unclear. The sibling pages use the same name, including one that catches plain Exception, and the tree-expanding recursion in another page names its loop node `subno`. I am renaming these to the conventional `ex` and to `subNode`. I am not restructuring the handlers, for example by pulling the show-dialog-and-log sequence into a shared helper. That would widen a pure rename into a behaviour-sensitive change, because some handlers also disable tree nodes or re-enable buttons.

Every use of a renamed variable has to change with it, both the form constructor argument and the log call. Otherwise the code won't compile. The compiler catches any use I miss, so the build is the main check. No test needs new assertions, because the runtime behaviour stays identical.